The flag that tracks whether a left-button drag is in progress is called IsReadOnlyMode. It has nothing to do with read-only behaviour: it is set on mouse-down, cleared on mouse-up, and checked on mouse-move to move things. The misleading name invites wrong edits. It should be renamed everywhere it is used so it says what it means. Dragging must behave exactly as before.

In this file, two sets of handlers share the flag. DragControlOnMouseDown/Move/Up and DragPanelOnMouseDown/Move/Up each set IsReadOnlyMode to true on a left-button press and record DragStartPoint. On move, while the flag is true, they compute dx and dy from that start point. On left-button release they clear the flag. So it is purely a "drag in progress" state. Nothing about read-only is involved, and anyone who later adds real read-only behaviour could easily reuse or break it.

I'm choosing a plain rename to IsDragging over any restructuring. The declaration next to DragStartPoint, initialised to false, and the panel, form and control handlers in the other file all change together. That keeps the logic identical: the same conditions on MouseButtons.Left and the same start-point capture. I still need to search the project for any remaining reference, including designer files or reflection by name, so nothing is left uncompiled or stale. No new test is really needed beyond confirming that press, move and release still drag and that a move with no button held does nothing.